Several local variables in the main form have names that say the wrong thing. The variable holding the opened Excel file is called a memory stream although it reads from disk. A save-file dialog is named as if it were an open-file dialog. The generated invoice XML sits in a variable named like the method that produces it. The "What's New" dialog result goes through an extra temporary variable before being checked. These names mislead anyone reading or changing the import, generation and export paths. I want clear, accurate names and a simpler check, with no change in behaviour.

The main form does its work through several long handlers. In a few of them the local names no longer describe their contents. The Excel load opens the file with File.Open, using FileShare.ReadWrite so a workbook Excel still holds open can be read. The result is a file stream, but the variable is memStream, which suggests the data was copied into memory. The Telveza export builds an XtraSaveFileDialog and names it ofd, as if it were an open dialog. The invoice loop stores what GenerateInvoiceXmlContent returns in a variable called generateInvoiceXmlContent, so the value reads like a method call. Each of these slows down the reader, and the stream name could lead someone to assume the file is already closed and safe to release early.

I want the fix to be renaming only. The stream becomes fileStream and the dialog becomes sfd, matching the usual convention for a save dialog. The generated bytes become generatedXml, which matches the GeneratedXml property they are assigned to. I am not restructuring the handlers or pulling anything into helpers here. The comments about FileShare and about the loop stopping on failure still describe the code correctly, so they stay as they are.

The What's New check reads wnf.Tag as bool?, keeps it in wnfResult, and then compares it with true. A constant pattern, wnf.Tag is true, does the same thing in one place. A null Tag, a false Tag, or a Tag of any other type all fail both the old test and the new one. Only a boxed true passes either way, so the point at which LatestDismissedWhatsNew is set and saved does not move. This is the one edit in the main form that is more than a rename, so I want to be certain it gives the same result for every possible Tag value.

The same cleanup reaches a few other places. In the Telveza API client, a joined index string is called json although it is a comma-separated list, and a lookup result is called firstOrDefault. In the existing-invoices form designer, the first band is named gridBand99. There the field, the Bands array, the section comment and the Name string all have to change together, and I need to check that no gridBand1 already exists there. The supplier form's Items.AddRange call carries an (object) cast in the Select. I expect the call to still compile without it, since a string array converts to an object array, but the build has to confirm that.

Since behaviour should not change, the main check is a clean build. After that I will do a quick manual pass over the flows involved. An Excel file that is still open in Excel should load and show "(Excel)" in the data source label. Generating XML should fill GeneratedXml and the JSON export. The save dialog for the Telveza import should default to the timestamped .xlsx name. The What's New dialog should store its dismissal only when the form sets Tag to true. A small unit test on the Tag pattern with null, false and true values would pin down the one logical rewrite.